Loading a sucursal's print sheet configuration from XML in place makes a missing A4 or A5 sheet come back as an empty configuration instead of staying absent. Callers then cannot tell "not sent" from "sent empty". Missing sheets should stay unset after loading.

Today the in-place load parses the XML into a fresh deserialized instance and then copies only the two sheet configurations into this object, so its context and read state are kept. The copy goes through gxTpr_Confhojaa4 and gxTpr_Confhojaa5. In the sibling Retorno type, the comment on the same copy says that reading through the property getters turns a child missing from the XML into a new empty object. The same probably happens here, so an absent sheet becomes a non-null default.

I'll assign the backing fields (gxTv_..._Confhojaa4 and _Confhojaa5) directly from the deserialized instance. A null child then stays null. It also avoids anything the setters may do on assignment, which I still need to check. The Entrada and Retorno sibling types get the same treatment so all three behave alike. A test should load XML containing only the A4 sheet and assert that the A5 field is still null. It should also check that both sheets are copied when present and that the object's context is unchanged.